When a user has "Merge and Save" switched on and prints the current preview in the web client, the printed letter is probably not also saved to the record. Printing with that option on should store the merged document on the contact record, with the right key and merged content, just as saving does.

Only a test is being added, so I am pinning down the behaviour of PrintCurrent when the MergeAndSave toggle is on. The scenario runs in the web client. It sets up a "Reminder" letter and opens Preview. It answers any SaveDocumentDlg with the name "Reminder" and accepts every other dialog. Then it toggles MergeAndSave on, clicks PrintCurrent, and toggles MergeAndSave back off in a finally block. That way the shared ribbon state does not leak into other tests, even if printing throws.

The test should check three things. It finds the last server document named "Reminder" with Last rather than Single, since earlier tests may have saved documents under that name. That document's Keys must equal exactly Crm.WebKey(0), so it is tied to the previewed record. Its data, loaded through Aspose, must start with "Hello Ada", so the saved file is the merged document and not the template. Whether the production path already does this still needs a look before I rely on the test passing.